The PLM home page code no longer compiles. It imports a namespace, SYDENOR.VTS.PL.PageHome, that no longer resolves. It also passes a named argument that the catalog's download-complete setup does not accept. The file needs to build again, and the catalog should still reload after a bulk download finishes.

This file sits in SYDENOR.VTS.PLM.PageHome. It imports SYDENOR.VTS.PL.PageHome, but that namespace probably no longer exists. Elsewhere the home page type is now referenced as SYDENOR.VTS.PL.UIProjectHomePage. The import is unused here, so I drop it rather than redirecting it. When a bulk download finishes, the code calls dcatalog.SetDownloadCompleteEvents with a named argument, onCompleteCoroutine, that reloads the catalog via StartCoroutine(this.LoadCatalog()). That parameter name probably doesn't match the method's signature any more. The parameter meant for the success path appears to be onSuccesDownloadComplete, and I'll confirm the exact spelling in the catalog class.

I keep the named-argument style instead of switching to a positional one. The method probably takes several optional callbacks, and a position could bind to the wrong one. The null check on dcatalog and the project-specific hand-off stay as they are. A test should check that the catalog reloads after a successful bulk download and does not reload when dcatalog is null.